Adding a material event band from code is awkward today. AddNewMaterialEventBandX requires every bill-of-materials argument (the BOM table, its item number, description, quantity and UOM column names) and a band rows DataTable on every call, even when BOM drawing is off or there are no rows to seed. Callers should be able to leave these out and get sensible empty defaults.

AddNewMaterialEventBandX on wndAlignmentSheetGeneration takes a long list of required parameters. The last six are sBOMTable, sItemNoCol, sDescCol, sQuantityCol, sUOMCol and RowsBAND. They only matter when a BOM is drawn or when existing band rows are passed in, yet every caller has to supply them. I'm making them optional: the five strings default to "" and RowsBAND defaults to null. They are already the trailing parameters, so the signature order stays the same and existing positional callers still compile. A similar band-adding method in another file gets the same treatment for its RowsBAND parameter, so the API stays consistent.

The risk is inside the body. Code that assumed a non-null RowsBAND, for example by iterating RowsBAND.Rows, will now throw when a caller omits it. It probably needs a null guard, and I still need to check the body. Empty column names with bDrawBOM set to true also need a look, so that they don't produce a broken BOM lookup. A test should call the method with only the required arguments and confirm the band is created with no rows. It should also confirm that the full-argument call still behaves as it did before.